Copying listening history from one database into another does not produce a usable copy. The combined artist string on each history row is not carried across, and the copied database should keep accepting newly played tracks afterwards. Users moving or merging databases expect the copy to read back and look up exactly like the original.

AddHistoryItemsToHistory inserts each TrackHistory row with only ID, Title and DateAdded. It then writes the split artists into TrackHistoryArtists, so the combined Artist value on the history row is dropped. Its prepared statement is named "InsertTracksToHistory", which probably also belongs to the AddTracksToHistory path. Sharing that name with different SQL could mix up or clear the wrong statement when both methods run on one manager. I will add Artist to the insert and give the statement its own name, InsertHistoryItemsToHistory, in both the prepare and the ClearPreparedStatements call. Once TrackHistory carries its own Artist column, the unqualified Artist in GetItemsFromHistory's join is probably ambiguous, so I will qualify it as trackhistoryartists.Artist.

A test should fill a source database with two tracks, one with a multi-artist string. It then copies that history into a fresh database and adds another track there. It should check for three rows, matching title and artist for the first two in the same order, and that TrackInHistory finds a track by a single split artist.